Normalising by concentration breaks when an entry's concentration is 0. Today it gets an infinite factor, which is shown in the grid and applied to its data. That corrupts the plot. Such an entry should keep the factor it already has, the way entries with unusable values are treated in the scale fits.

The concentration-normalisation loop sets each entry's factor to 1 / cShowData.dConc. With dConc at 0, floating-point division gives infinity rather than throwing. The existing comment says that infinite factor is then shown and applied as it is. Both cShowData.dFactor and grid column 5 end up infinite, so the chart values become meaningless. I'll compute the factor, test it with clsCommonUtil.checkDoubleValueEnable, and skip the entry when the value is unusable. This matches how the scale fits treat such entries, and it also covers NaN. Because the skip comes before both the dFactor assignment and the column-5 write, the two stay in step.

In the test, after the reset the first point sits at Log10 of 100 times the exponential term. I'll set column 7 of row 0 (probably the concentration cell) to "0", fire CellEndEdit, and run cNorm. The assertion checks that the point keeps that same value, which pins down that the zero-concentration entry keeps its factor.